In the disc puzzles (cave, clock, desert), pressing Left or Right in the same frame as Up or Down makes the turn land on the wrong disc. The selected disc has its position index advanced. The animated rotation, though, follows whichever disc is selected once the selection changes, so the newly selected disc visibly spins. The pieces then no longer match the puzzle's logical state, and a player who mashes keys can end up with a puzzle that looks wrong. A turn should always finish on the disc it started on, whatever else is pressed meanwhile.

Each puzzle's turn coroutine reads `puzzlePiece[(int)state]` once to build `currentRotation` and `targetRotation`. Inside the lerp loop, after every `yield return null`, it indexes `puzzlePiece[(int)state].piece` again. If Up or Down is handled in the same frame, `state` changes while the coroutine is suspended. The target rotation was computed for the original disc, but it then gets applied to the neighbour. The original disc's `currentPosition` has moved on, yet its transform never gets there. Cave, clock and desert all repeat this same loop, so all three need fixing.

The smallest fix is to capture the disc's GameObject into a local before the loop and rotate only that. I could try to block selection changes while a turn is running. That would change how input feels and touch the input handling in each class, when the real fault is just the late lookup. Capturing the piece also makes the start rotation, target and animated object agree by construction. Whether input ordering lets the turn start before or after the selection change in one frame is worth a check. Either way, the captured disc is the one whose position index was bumped.

The tests press both keys in a single frame, then release, then wait long enough for the turn to finish. For the clock, Right with Up should leave piece 0 at 330° and piece 1 untouched at 0°. For the desert, after Up selects the top disc, Right with Down should still turn piece 2 to 45° local Y. A small helper for simultaneous presses keeps these readable.